Money amounts in the customer app use a comma as the thousands separator, so a price reads "160,000đ". Vietnamese users expect a dot, as in "160.000đ". This affects prices, totals, bonuses, balances and cancellation fees on every screen that shows them. All amounts should use the dot grouping, and the tests should expect it.

Separately, the order note flow does not check what happens when a customer changes their tip. If they enter a bonus, confirm, then reopen the note and enter a different amount, the order should save the latest amount, not the first one.

The order tests assert on rendered amounts with comma grouping throughout. Examples are `lblPriceServices "160,000đ"`, `lblTotalPer "110,000"` before a voucher and `"140,000"` after, and the `"20,000đ"` echoed back when typing into `txtnBonusCustomer`. The unit test on `CmmFunction.formatNumberInt` expects `"1,234,567đ"` and `"-5,000"`. So the comma comes from one shared formatter, and every screen inherits it. That makes the formatter the place to fix, not the individual screens. The plan is to have it produce dot grouping and to update the expectations to match.

The formatter's signature and its callers stay as they are. Only the grouping character changes, so the tests need only the separator swapped. The values stay the same: 160.000, 110.000 and 140.000, 20.000, 180.000. Edge cases to keep are in the unit test. Zero still formats as `"0"`. A negative number keeps its leading minus, so it reads `"-5.000"` and not something odd. The currency suffix `đ` must still be appended right after the digits. `RoundThousand` is not about display, and its assertions stay unchanged. Many other test files assert on these strings, including history, wallet top-up, car booking, worker detail and cancel charge. They all need the same comma-to-dot update, or they fail for reasons unrelated to what they test. Raw numeric strings that never go through the formatter should stay as they are. An example is `"Số dư: 500000đ"`.

For the bonus, the current note test types 20000, sees `"20,000đ"`, confirms with "Đồng ý", and then checks that `CustomerBonus` is 20000 on the last order. That never shows whether editing the note again overrides the value. I am extending that test. After the first confirm, which still checks `lblPriceServices "180.000đ"`, it taps `txtNoteEx2` again, types 35000, expects `"35.000đ"`, and confirms. The saved order should then carry 35000. The notes text "Nhà có chó" and the two attached files should still be preserved across the second edit.

Together these tests pin down three things: the dot-grouped display in the formatter unit test, every screen-level amount, and the last entered bonus winning over an earlier one. If reopening the note dialog drops the attachments or the note text, the existing assertions on `Notes` and the file count will catch it.